The typical library's import form cannot yet bring in software typicals. A user should be able to pick logical or SCADA text files for a drawing tool and have each become a typical of the active company standard, with one variable per CAD field. The form should warn about files that tool already holds. Re-importing a file should update the existing typical rather than add a copy. The library controller also needs to reach these typicals so it can list them, and its variables grid should take its column names from the variable row type.

Today the library controller builds the variables grid from nameof(TypicalVariables.Name), Default and TypeAsString. TypicalVariables is the collection on a typical, but the grid rows are single variables. I want the bound names to come from TypicalVariable, the row type, so they follow that type if it is renamed. The controller also has no handle on the logical and SCADA typicals. The other BusinessServices members are partial properties on BusinessLayerServices that resolve lazily through ServiceLocator. So I add a TypicalSoftware property there and expose it in the controller as a protected property, rather than calling the locator from the controller. I also add a small GetPropertyName wrapper over PropertyNameHelper so field names can come from expressions.

The service does the real work. It matches an existing typical by drawing tool and bare file name. It creates a TypicalScada when the plugin's permission is SCADA and a TypicalLogical otherwise. On re-import it keeps the typical's name, replaces its text, and only appends CAD fields it does not have yet. If either CAD tag is empty, no variables come out.

The test should pin down several things. Variables appear in first-appearance order, with a repeated tag counted once. GetDuplicateFileNames returns only the known file. A second import returns the same object with the new text and the new field appended. A SCADA typical shows up in the SCADA list and not in the logical one. The service still has to be registered with the locator, and the import form has to call it. Both need a look.